Menu items can only be gated by a check that needs a live request, taking the user, the HttpContext and the service provider. Menus built outside a request cannot apply per-item access rules. Items need a predicate that works from the menu's evaluation context, so those menus filter correctly.

Today the menu item class carries a CustomAccessCheck delegate taking a ClaimsPrincipal, an HttpContext and an IServiceProvider, stored in AppliedCustomAccessCheck. It runs alongside the policy checks and the flags for authentication-free and unauthenticated-only items. That shape assumes a request is in progress. When a menu is evaluated elsewhere, such as in a background job or a precomputation, there is no HttpContext to pass, so such items either can't be checked or need a faked context. I'd rather not change the existing delegate's signature, because current callers probably rely on it. Instead I'll add a second delegate, MenuAccessCheck, over MenuEvaluationContext, plus a public AppliedMenuAccessCheck field next to the old one. Both stay optional.

The evaluation code, which is not in this part of the file, still has to invoke the new check. It should treat a null check as "allowed". When both checks are set, it should probably apply both together, like the policy checks, so that either one can hide the item. Tests should cover an item hidden by a false MenuAccessCheck when no HttpContext exists. They should also cover an unset check having no effect, and the old CustomAccessCheck behaving as before.